In the enemy setup code, local variables carry names that mislead. A local Animation.Info is named with the "m" prefix that marks member fields. Elsewhere, names like "shake_function" and "rotational_speed_default" describe something other than what the value holds. Rename them so readers aren't misled.

In Setup_Animation_And_Actions, this class builds one Animation.Info with no animation, (0, 0, false). It stores it in a local called mNoAnimInfo and registers it for Ducking, Idle and Delaying. The "m" prefix is this codebase's marker for fields such as mActions, so a reader could think the keyframe info is class state. I'm renaming it to no_anim_info to match the snake_case locals used elsewhere. The object and the calls stay exactly as they are, and the three states still share one instance.

The same rename goes into the sibling enemy class. There the shared info also gets the orb attachments and the infinite frame duration. In another file's death fade I'm renaming the LinearFunction arguments to slope and start_alpha, and the divisor result to time_duration. The orb rotation's initial value becomes initial_rotation. This is only renaming, so behaviour shouldn't change. The build plus a quick play check that enemies still animate and fade should be enough.